The playback test checks only the last output buffer, comparing 1024 frames against the track mix at an offset inferred from `readerIndex`. It never sees everything the engine produced since play started, so it can't tell whether output began exactly when the source started or whether any earlier frames were wrong. I want the test to check the whole output from the start of play against the mixed tracks, frame by frame.

Right now the test takes `Host.LastOutput` after ten more frames and assumes its 1024 interleaved stereo frames line up with reader positions `readerIndex - 1024` onward. That covers one buffer. It also depends on the reader advancing by exactly one buffer per output block. It says nothing about the first frames after the source starts or about silence before them. I'd rather record everything the host outputs to a WAV file in the load directory. I start the recording before pressing space and stop it after the ten frames. Then I read the file back, treating it as 16-bit stereo after a 44-byte header.

The last `readerIndex` frames of the recording should be the tracks from frame zero, so `start` is total frames minus `played`. The frame just before `start` must be silent, which proves playback didn't begin early. Every 31st frame after that should match `A(f)+B(f)` within 1e-3, with both channels equal. Reading 16-bit samples as value/32767 quantizes them, so the 1e-3 tolerance has to absorb that. The silence check relies on the pre-start output being exactly zero, and on `start` being at least 1. Loading a directory path from `Load()` is needed so the WAV has somewhere to go, and the file needs `System.IO`. The pause and stop checks that follow stay as they are.